The code that fills the car stat bars (speed, brake, fuel, acceleration) is noisy: each line casts to float when it does not need to, and the spacing is uneven. It should be tidied so it reads cleanly, while the bars fill exactly as they do now.

Each bar's fillAmount is set by casting a car stat (MaxSpeed, Brake, Fuel, Acc) to float and dividing it by a fixed maximum: 200f for speed, 20f for brake, and 10f for fuel and acceleration. The divisors are already float literals, so an integer stat is promoted to float before the division anyway. The explicit casts add nothing, and the cast also hides the real reason this is not integer division. Dropping the casts and fixing the "/20f" spacing keeps the arithmetic the same.

One thing to check first is the declared type of each Car property. If a stat is int or float, the result stays float. If one is double, the division gives a double, and without a cast it no longer assigns to fillAmount. Values above the maximum behave as before, and the image probably clamps them. A test should confirm the comment's example still holds: a max speed of 150 fills 0.75 of the bar, and the other bars still give fractional fills.